The DORLEZA producer no longer builds against the current dependencies. The dependency-injection package now lives under a different namespace, the shared command-status enum uses new member names, and the parameter-type enum calls its operator entries by operator names, not user names. The producer should build again and keep its behaviour. When the command XML is missing or the stored command list is empty, it should still record a failure response. Operator ID and name parameters should still fill in the operator on the command.

Today this producer imports Microsoft.Practices.Unity, and the newer Unity package exposes that API under the Unity namespace, so the import needs updating the same way the other producer and consumer files are being updated. There are two early-exit paths: when posCommandXML is empty and when CommandCollection is null or has no items. Both build a SessionCommandResponse from CommandStatus.Failed and CommandPriority.Normal. The consumer now maps the engine's lower-case strings onto CommandStatus.Success, SuccessWithConditions, SuccessWithOperatorMessage and Failure, so Failed no longer exists. I use CommandStatus.Failure in the status slot.

The fifth argument is a separate issue. The sibling producer passes a response type there, now CommandStatus.Failure, not a priority. So I replace CommandPriority.Normal with CommandStatus.Failure to keep the two producers consistent. That sibling passes MxCommandStatus.Failed as the third argument, not CommandStatus. I still need to check what the constructor's third parameter expects, so that both producers record the same failure status. The error text passed to SetResponseXML and the InsertResponse call stay the same.

In the parameter loop, the cases MxParameterType.UserID and UserName become OperatorID and OperatorName. That matches the renamed enum and the OperatorID and OperatorName properties they already set. BusinessDate and the default branch stay as they are. Int32.Parse on parameter.Value2 will still throw on a non-numeric operator ID, as it does now. A test should feed a stored command with OperatorID and OperatorName parameters and check both properties are set. It should also check that an empty command list and a missing command XML each insert one response that carries the failure status and the formatted message.